Every summoning skill listener (Slime, SkeletonKing, Gorilla, Vampire and others) carries its own copy of the logic that picks a valid spawn spot near the owner. The copies are already drifting, for example in naming and in whether `UnityEngine.Random` is qualified. I want one shared behaviour for choosing a summon position, with a configurable radius, so fixes and tweaks apply to every summoner at once.

Today the Slime listener, when fewer than 8 summons exist, picks a point offset from `roleOwner` by `Random.Range(-2, 2)` on each axis. It rerolls up to five times while `CombatFieldInfo.instance.curZone.IsActiveAtPos` rejects the point, and falls back to the owner's own position if nothing valid turns up. The same block appears almost verbatim in the SkeletonKing, SkeletonKing_Elite, Gorilla, SkeletonMage_Elite, SkeletonGroup and Vampiress listeners with range 2, and in Vampire and VampireLord_Elite with range 5.

I'll put this once in `BaseSkillListener` as a method that takes the range and returns the position, then call it with 2 here. A range parameter is enough; a callback or shape option isn't needed. The semantics must stay identical: the integer `Random.Range` has an exclusive max, so offsets fall in -range..range-1, and the helper keeps that so spawn spreads don't shift. A test should check the fallback to the owner's position when no spot is active, and that results stay within that offset window.